Hosted apps resolve files only on Windows. Translated request paths and the physical folder are built with backslashes, so on other systems lookups fail. Virtual paths also cannot be mapped to physical locations. Paths should use the host's separator, and virtual paths inside the app should map to files.

Today GetFilePathTranslated strips ms_RelVirtualDir from the request's file path. It swaps '/' for a hard-coded '\\' and appends the result to ms_PhysicalDir. The setup code also ends PhysicalDir with a literal backslash. On a system whose separator is '/', that produces a mixed path that does not resolve. So I switch both places to Path.DirectorySeparatorChar and keep the rest as is. This worker request also has no MapPath override of its own. I add one that reuses the same prefix-strip-and-replace approach, so both mappings agree.

For MapPath, a null path, or one outside the virtual directory, returns null. I compare the path with "/" appended, ignoring case. That way the bare "/app" counts as inside when ms_RelVirtualDir is "/app/", and it maps to the physical folder itself because its local part is empty. A sibling such as "/application" still does not match. Tests should pin down these cases:
- nested paths come back with the platform separator,
- the root with and without its trailing slash maps to the folder,
- outside paths and null give null.